In the call-context walk, the breadth-first loop keeps the contexts it is building for the next level in a local called `tmp`, and the name says nothing about what it holds. Give it a clear name so the traversal is easier to follow, with no change in behaviour.

The walk begins at CallContext.entryPoint and goes one level at a time. For each context in the current front, linked through `breadthFirst`, it visits every callee of the method. It builds a new CallContext from the current context, the local, and the callee. If the callee has not already seen an equal state, the new context is registered with addState and becomes the new head of the local. When the front is used up, the local becomes the next front, and the loop stops once it is null. So the local is the head of the list being built for the next level, passed into the constructor as the link, but `tmp` hides that role.

I am renaming it to `nextFront`, which sits beside `front` and makes the handoff plain. I considered pulling the level-building into a helper, but a rename alone keeps the change purely cosmetic. Nothing outside the method refers to this local. No tests need to change, and existing coverage of the traversal, including the recursion cases, should pass unchanged.